Event input sources that point at an analog input are not checked when project data is validated on load, unlike the EV and RM sources next to them. A source can name an analog input that no longer exists, or one whose type is no longer Page or BGM, and that stale reference stays in the project. Such a source should be cleared to "no item", the way the EV and RM sources already are. The data must also keep building now that the RM model, Use, and Language enum members have been renamed elsewhere.

The validators in this area already clean up event input sources. The EV and RM source checks look up the referenced element. If the element is missing, or its Type is not Page or BGM, they set "No" to AppConst.NoItem and flag modified. Analog input sources have no such check. An InputSource that names a UnitID and Channel keeps them after the analog input has been deleted or retyped. It then refers to something that cannot be used as a page or BGM source.

I am adding c0040_InputSource_Analog beside the existing source checks, with the same signature and the same early return on a fix. The hard part is the lookup. A channel can be a plain analog input on the unit or an input on the unit's PM. I convert Channel through df008A_AudioInputForPM.FromAinID, so a PM input channel gets a PM-side ID, and ushort.MaxValue means the channel is not a PM input. For a PM channel I search every PM under the VX with XVX3000PM and take the first XPmAnalogInput that matches. For any other channel I use XAnalogInput(vx, ch). I search all PMs instead of taking the first one because the source does not say which PM it belongs to.

Once the element is found, I check its type exactly as the EV and RM checks do. A missing Type attribute counts as Page, so only an explicit other type fails. ParamCheck with Page and BGM follows the same pattern the sibling checks use. When the element is missing or the type fails, I clear both UnitID and Channel to NoItem. Clearing only one would leave a half-reference that later code might still try to resolve.

Edge cases matter. A missing or non-numeric Channel goes through XDocMan.StringToInt with ushort.MaxValue as the default. I need to confirm that FromAinID returns ushort.MaxValue for that input. If it does, the code takes the non-PM path, XAnalogInput finds nothing, and the source is cleared, which is what I want. A UnitID with no PM gives an empty sequence, so the result is null and the source is cleared too. I also need to check how these c-prefixed validators are registered. The new method probably has to be wired into whatever dispatch calls the InputSource checks for the analog type, or it will never run.

The enum members have been renamed in other files: RMModel._500 is now RM500, Use.On and Use.Off are now Use.Use and Use.Unuse, and Language.JP and EN are now Japanese and English. This file still uses the old names in the RM control input and output ID checks, the RM settings check, and the RmLampTest Data3 default. I am updating those names in place. They map one to one, so the defaults stay the same. KeyClickSound and MicDisplayLed still default to the used value, and KeyLockStatus, LanguageSelect and Data3 still default to unused. The byte values should be the same too, but I should confirm that in the enum definition.

Tests should cover an analog source whose input exists with Type Page, with Type BGM, and with no Type attribute; none of these should change. A source with some other type, a deleted input, and a bad channel should all end with both attributes set to NoItem and modified set. The PM path needs cases where the matching input is on a second PM, and where no PM has it. A regression test should show that the RM settings defaults are still written as before after the enum rename.